The voice playback code for the AI actors repeats the same few lines in every branch: pick a random clip, play it, copy the clip's length into a throwaway local called `Clip`, then start a timer with that local. The local adds nothing, and its name is misleading because it holds a duration, not a clip. I'd like the warning, final-warning, time-of-day and greeting branches tidied so that each one simply schedules the end-of-clip callback from the chosen clip's length. Playback behaviour must stay exactly as it is. This is part of a general cleanup of single-use temporaries across the project's scripts.

Each branch in the voice component does the same thing. It picks `randNum` with `RandFuncs.RndRange` over the relevant clip array on `Actors[ActorNumber]` and sets `isPlaying` to true. It calls `audioSource.PlayOneShot` on that clip, reads the clip's `length` into a float named `Clip`, and passes that float to `vp_Timer.In` along with `StoppedPlayingClip`. This pattern appears for the final warning clips, the warning clips in two places, the morning, afternoon and evening clips, and the greeting clips.

Nothing is broken here. The issue is readability. `Clip` is used exactly once, right after it is assigned, and the name suggests an `AudioClip` when it holds seconds. Someone scanning these branches has to check each one to confirm the temporary isn't used again. I'm doing the same tidy-up in the session details script, where a formatted `output` string is only assigned to `Label.text`, and in the weather script, where `InnerText` values are copied into locals like `windd`, `wn` and `ws` before parsing.

My plan is to drop the local and pass `Actors[ActorNumber].<Array>[randNum].length` straight to `vp_Timer.In`. I considered two alternatives. One is to keep a local but rename it to something like `clipLength`. That fixes the naming but keeps the extra line in seven places. The other is to pull the whole pick-play-schedule sequence into a helper that takes the clip array. That would remove more duplication, but it changes the structure, and the request is narrower than that. Indexing the array a second time is cheap and reads clearly next to the `PlayOneShot` call just above it.

The edge cases stay as they are. The expression is evaluated at the same point, with the same `randNum`, and `isPlaying` is still set before playback starts. If an array is empty, or `RndRange` returns an index that is out of range, the code fails at `PlayOneShot` before it reaches the timer, the same as today. A null entry in an array is the same: today it would already fail at the `.length` read, and now it fails at the inlined read instead. The hour ranges 13–17 and 18–23 and the `WarnedCount`/`TimesToWarn * 2` logic are untouched. One scoping detail is worth noting: `randNum` is declared separately in each branch, and removing `Clip` cannot clash with anything, because the declaration simply goes away.

No other code needs to change along with this. `StoppedPlayingClip`, which I expect clears `isPlaying`, is not touched, and nothing outside the method could have referred to a local. The other scripts in this cleanup are independent edits of the same kind.

A test should check that after any branch plays a clip, `isPlaying` is true, and that the callback is scheduled for exactly the chosen clip's length. After that delay, `isPlaying` should be reset so the next warning or greeting can play. Using fixed clip lengths across the warning, final-warning, time-of-day and greeting paths would confirm that each path passes the duration of its own array's clip and not another array's. That is the likeliest slip when editing seven near-identical lines.